On the invoice report, running the check ("Kiểm tra") does not catch two ranges of the same seller, invoice type, template and series whose numbers overlap. An overlapping range goes through as if the declaration had no errors, so duplicated invoice numbers can end up in the exported XML. The check should mark the overlapping row and explain why. Once the range is corrected so that it starts just after the other one, the declaration should pass the check cleanly and export all of its ranges with the right quantities.

The overlap detection is `checkTrung`. It takes a `sheetIndex` that defaults to 1 and uses it directly as `winFpSpread.Sheets[sheetIndex]`. Callers probably pass the same 1-based numbering as the default, so for the invoice table on the first sheet it reads the wrong sheet. That is either the second sheet, which holds no such rows, or an index past the end, which the surrounding try probably swallows. Either way it returns no overlapping rows, so nothing gets marked.

I will make `sheetIndex` count from 1, as the default already implies, by indexing `Sheets[sheetIndex - 1]`, and say so in the summary comment. The other option is to keep it 0-based and change the default to 0. That would silently change the meaning for every existing caller that already passes 1-based numbers. I still need to look over all callers of `checkTrung` and confirm none of them passes a 0-based index. Any that does would now point one sheet too early.

The test should add a third row for the same seller 0301234562, type 02GTTT, template 02GTTT3/001 and series BB/24P, covering 120 to 245. That range overlaps the existing 101–150. After the check runs, the from-number cell of that row should be pink, and the to-number cell should carry the note "Dải số hóa đơn trùng với dòng khác cùng loại, mẫu số và ký hiệu." Changing the start to 151 pins the boundary case: a range that begins right after another one ends is not an overlap, so the check must report "Kiểm tra xong: tờ khai không có lỗi." The export should then list the third range as 0000151 to 0000245 with a quantity of 95, alongside the two existing ranges.